The breeder list screen misbehaves in several ways. If loading from the service fails, the error message appears but the window's close box stays unavailable. The service client is left open in that case. After deleting records, or when the current page number is beyond the new page count, the grid shows a stale or wrong page. After a new search the list stays on the old page number instead of starting at the first page. Paging, deleting and searching should always leave the list consistent, and the window should stay closable after an error.

The background loader creates an SBreederClient, calls GetPageCount and getBreederTable, and then Close. If either call throws, Close never runs and the channel is left dangling. The completion handler then shows "软件配置错误！" and returns. The ControlBox was presumably disabled while loading, so on that path the user is stuck with a window they cannot close. I will wrap the proxy calls in a try, call Abort in the catch, and rethrow. Rethrowing keeps e.Error set so the handler still reports the problem, and that handler will also set ControlBox to true. I use Abort rather than Close because Close on a faulted channel can throw again.

In the binding code, when PageNo is greater than PageCount, it clamps PageNo but keeps using the dataset, which was fetched for the out-of-range page. That is probably empty after a delete shrinks the data. After clamping, I will call DataBind again and return, so the dataset is refetched for the valid page. A PageCount of zero still needs a look, because PageNo could clamp to 0 and trigger another rebind. It is worth checking what GetPageCount returns for an empty result.

In the delete branch, the proxy is never closed, and DataBind runs inside the block before the shared refresh that follows, so the grid loads twice. I will close the proxy right after Delete and drop the inner DataBind, leaving the refresh after the block to do the reload. After the search dialog, I will reset PageNo to 1 before DataBind, so new criteria start on the first page.

Tests should cover:
- a service failure leaves the window closable;
- deleting the last rows on the final page lands on the new last page with its data;
- a search shows page 1.